The argument guards in MatrixHelper.TransformSize call a Guard method named ccms. The name says nothing about what the guard checks, and the same is true at every other guard call site in the codebase. Readers should be able to tell a guard's meaning from its name, so the assertion should use a descriptive name. No behaviour should change.

Both TransformSize overloads, the Matrix3x2 one and the Matrix4x4 one, start with Guard.ccms. The guard checks that element.bvsf() and element.bvsh() are both greater than zero, with the message "element size has to be positive value." and the parameter name "size". The call passes a condition that has to hold, so IsTrue is the honest name for it. Elsewhere, ccmk checks for null and becomes NotNull, ccmr is a range check and becomes InRange, and ccmt is the negated assertion and becomes IsFalse. Renaming the method on Guard itself is cleaner than adding wrappers, because wrappers would keep the opaque names alive.

The condition, message and parameter name stay exactly as they are. So does the shortcut that returns the size unchanged for the default or identity matrix. A non-positive dimension should still throw. The odd names bvsf and bvsh are unclear, but they are outside this rename. Every caller of the old Guard names has to move at the same time, which probably includes the HashCombiner helper too. A test should check that a zero-width size is still rejected and that an identity matrix returns the input size.